GetRandomFloat does not give evenly spread values. Some parts of the range come up far more often than others, so anything using it to randomise placement or timing looks skewed. Draws should spread evenly between min and max, and equal bounds should return min instead of 0.

Right now GetRandomFloat builds a value from a mantissa in [-1, 1) times 2 raised to a random exponent from -126 to 127. It takes that modulo (max - min) and shifts negative remainders up by one range width. This is not uniform. Roughly half the exponents are negative, so those draws land just above 0, or just below max - min after the shift. The large draws are floats whose low bits are all zero, so their remainders fall on only a few values. The result clusters badly. Separately, when max equals min the method returns 0, which ignores the bounds the caller gave.

I will replace all of that with NextDouble scaled by (max - min) and added to min. That is uniform by construction and needs no sign fix-up. Starting randomValue at min covers the equal-bounds case. NextDouble stays below 1, but casting to float can round the result up to max, so a test should accept the closed range. The test should draw many values over 0 to 10, check each is in range, and check that every tenth of the range gets roughly its share of hits.